The embedded Ping, Traceroute and IP Scan dialogs in the Workstation plugin do not reliably fill their host panels. They can end up at the wrong size or position when shown inside the plugin view. Each dialog should fill its host area completely and keep doing so as the host resizes.

The host currently creates dlgPing1 and strips it down to an embedded form. It sets ShowInTaskbar to false, removes the border, hides bt_Close and turns SettingsVisible on. It also sets Dock to DockStyle.Fill right then, before TopLevel is set to false, before the form is added to this.Controls and before Show(). Docking a Form while it is still top-level, with no parent, probably does nothing useful. Show() and the layout that follows can then apply the form's own designed size and position, so the dialog may not end up filling the host.

I'll move the Dock assignment to after Show(). At that point the form is a child control with a parent and a handle, so the parent lays it out to fill the client area. The IP Scan and Traceroute hosts embed their dialogs the same way and need the same reordering.

To test, embed each dialog and check that its bounds match the host's client area right after it is shown. Then resize the host and check that the dialog still fills it.